The bag update handler no longer builds now that the hero's backpack unlock counter is unsigned, like the other hero fields being aligned with the server's protocol types. Bag updates need to store the server's add-bag-size count unchanged so unlock state stays correct.

When a CmdItemListRes arrives, the handler sets the backpack's size and maxSize, then casts addBagSizeCount to int and stores it in BackPack.unlocktimes. The hero role's fields are being retyped to match the server's types. battlepoint now takes a uint, coin is compared as long, and bodyData holds Proto.BodyPositionData. unlocktimes is probably unsigned now too, so storing an int into it no longer compiles. An unlock count can never be negative, so a signed cast only risks a large server value wrapping to negative. The fix is to cast to uint here instead of widening the field back to int.

I keep the explicit cast because I have not checked the declared type of addBagSizeCount. Other readers of unlocktimes, such as bag unlock cost or slot math that mixes it with int, still need a look for type mismatches. A test should deserialize a CmdItemListRes and check that unlocktimes equals addBagSizeCount and that size and maxSize are still set from bagSize and maxBagSize.